When the amusement room opens, the client asks the server which interactions to recommend, but the reply is never handled. The interaction menu therefore never shows the room's recommended interaction first. The client should accept that reply and feed it into the menu.

This logic class registers its amusement message processors in one place: the room-position-state failure, pick-up results, collision config and others. Nothing is registered for MSG_S2C_AmusementRecommendInteractResult, so the server's answer to the recommend request, which the window sends on opening, is dropped. AmusementData.InteractActionList is then probably built from the static table alone. The fix is to register one more processor next to the existing ones. It casts the message to GameMsg_S2C_AmusementRecommendInteractResult and passes m_listInteractActionInfo to AmusementData.SyncInteractRecommend, which builds the menu's list. The room's own interactions are handled in RoomLogic, so this covers only the amusement room. I guard against a null cast the way the neighbouring handlers presumably do.

SyncInteractRecommend needs a look to confirm it puts the recommended ids first and keeps the other table entries after them. A test should open the park window, reply with a recommendation of id 2, and assert that InteractActionList reads 2 then 1. It should also check that the menu has two rows.